The rule action definition create handler still sets `ResultStatus.EntityAlreadyExist` when a definition with the same name already exists. Other help-desk handlers report this kind of duplicate or state conflict as a conflict. This handler should report its duplicate-name case the same way, so callers and the web layer see one consistent status for "already exists" errors. Its imports should also be pruned to what it actually uses.

When a rule action definition with the requested name already exists, the handler builds a `CommandResult` with `CommandStatus = ResultStatus.EntityAlreadyExist`. It adds an error message, "Rule action definition named … already exists!", under an empty key. The sibling handlers are converging on `ResultStatus.Conflict`: the issue status handler is moving off `Conflicted`, and the issue relation handler is moving off `AlreadyExist`. The older names probably go away from the enum, so this handler has to follow or it stops compiling. I use `Conflict` rather than keeping a separate "already exists" value. Mapping it to an HTTP conflict response is probably the caller's job, and that still needs a check.

The message text and early return stay as they are. Only the status changes. I also drop the usings this file doesn't need: the workflows models, the schemas namespace, and the subscription and rule command DTOs. A test should create a definition twice with the same name. It should assert the second result carries `ResultStatus.Conflict` and the same error message.